In the Caixa install step, the 7-Zip extractor variable is named `szc`, which says nothing about what it is. Readers of the install steps should see what each local holds. The step must keep working exactly as it does now: same archive check, same extraction and same failure behaviour.

Today the step points SevenZip at the bundled 7za.dll. It opens `VersaoDeInstalacaoDoCaixa.CaminhoDoArquivo` in a SevenZipExtractor bound to `szc`. It calls Check(), and only if that passes does it build a temp folder named after the version, create it, call ExtractArchive into it, and then check for cancellation. The abbreviation `szc` probably came from the compressor type and is misleading, because the object is an extractor. Renaming it `extractor` fixes the name with no change in behaviour. I'm doing the same cleanup in the Loja step, where `hotfixConfigurationsCaixa` is really the .uni file and `tablesToBeKept` lists .bak backups.

This is a local rename, so nothing outside the using block depends on it. I only need every use inside the block updated: Check and ExtractArchive here, and any later reference further down the block that I still need to check. Behaviour is unchanged, so no new test is needed. Any existing install-step test should still pass. A sanity check is that a corrupt archive still fails Check and extracts nothing.